The lion attribute window builds each battle attribute row's value from the attribute's display name. Other code formats attribute values by the attribute's key, so these rows may show the value in the wrong form. I want each row to read as the translated name followed by the coloured value.

Several lion jobs also have no tests yet: renaming the lion from its main window, the level-up prompt that follows an upgrade push, and the attributes window that opens on the server's reply. They should be covered so regressions get caught.

In `LionAttrWindow`, each battle attribute row is filled by calling `UIUtil.GetAttrString` with `attributePB.Name` and the row's value. The label text is then the translated name, a space, and that string wrapped in the `[30d78b]` colour. The name is already shown on its own through `UIUtil.XLAT(attributePB.Name)`. So the first argument to `GetAttrString` should be the attribute's `Index`, the key that the value formatting probably keys on. Passing the display name means the lookup can miss and the value may be formatted the wrong way. The fix is one argument, `Index` in place of `Name`; the rest of the row-building stays as it is.

On the test side, the existing lion main test builds a `LionCharacterData` with one Guardian form (ID 202), loads it into `LionCharacterTable`, sends the "shizi" notification and takes the shown `LionMainWnd`. The new rename test needs exactly that setup, so I'm pulling it into a small `OpenLionMain` helper and using it in both tests. I'd rather share it than copy it. One difference is that the table now loads inside the `try` instead of before it. The new rename test drops the table in its `finally`.

The rename test opens the main window and presses `nameNode/setNameBtn`. It then expects a `LionRenamePopup` whose `ChangeNameInput/ChangeNameLabel` holds "Rex", the name `GiveLion` provides. Next it delivers a `LionRenameRsp` for lion 5 with the name "Leo" and runs a frame. After that it checks three things. The data centre's current lion is now called Leo, the main window's name label contains Leo, and no rename popup remains. Together these pin down the whole round trip, not just the data update. The `finally` clears the centre and drops the character table so later tests start clean.

The upgrade prompt test relies on `GiveLion` setting up a level-12 lion, which the main test already asserts. Delivering a `LionUpgradePush` with level 14 should open `LionUpgradePromptPopup` showing 13 in its level label. That pins the "first new level" rule: the prompt starts one above the current level, not at the pushed level. If the prompt showed 14, the intermediate level would be skipped.

The attributes test is the one that exercises the window fix. It loads the Guardian form and three attribute rows. Food and Load have type 1 and Atk has type 0, and each has an index distinct from its display name. It sends `SHOW_LION_ATTR_WND` for lion 9 with `LionAttrType.Battle`. It then delivers a `LionAttrResp` with character 202, one common attribute (Food = 5) and two battle attributes (Atk = 7, Load = 8). I assert several things. The character label ends with "Guardian", and the form attribute label contains "FoodName +[30d78b]5". The grid has exactly one child, because only the attribute whose type matches the asked battle type should become a row and the Load attribute must be filtered out. That row reads "AtkName [30d78b]7[-]". Using distinct index and name strings is deliberate: it is what would expose the window passing the wrong field into `GetAttrString`.

Neither the character table nor the attribute table may leak into other tests, so both are dropped in the `finally`. Every test resets `UnityEngine.EngineLoop` first, which keeps windows from previous tests from being picked up by `Shown<T>`.